At the POS till, the hold key (Page Up) and the resume key (Home) do nothing. A cashier sometimes has to set a half-finished sale aside, serve the next customer, and come back to it later. Right now the only options are to finish the sale or clear it. Holding a sale should save its header and item lines so they survive until they are resumed, even across restarts, and free the screen for a new sale. Resuming should list the held sales, let the cashier pick one, and bring its items back into the current sale under the original sale ID. The held-sales list must stay accurate.

The DisKeep form already has its held-sales table (dtXsd inside dsXsd), a grid (dgMain) and a cancel button, but nothing puts held sales into it or takes them out. Both till forms, frmSP_POS and PosH, have empty Page Up and Home branches, so the feature is missing end to end. I want DisKeep to own the storage in two XML files. dsGdd.xml holds one header row per held sale: operation ID, operator, total, member operation ID, an empty field, the time held, and the total again. dsGdsp.xml holds the item rows as a libSpxx.dsSpxs dataset, so the POS销售商品 schema matches what the tills use.

Holding needs no UI, so I make it a shared KeepXsd that takes the live dataset and the running total. It loads the existing files when dsGdsp.xml exists, adds the header, merges in the items, and writes both files back. This assumes the two files are always created and deleted together. Resuming needs the selected grid row, so TakeKeepXsd is an instance method called after the dialog returns OK. It reads CZID from dtXsd at dgMain.CurrentRowIndex and selects items by 销售操作ID, doubling any quote in the filter. It imports those items into the caller's dataset, deletes them and the header, and returns the ID. If dtXsd.Select() comes back empty, I delete both files so no stale empty store is left. Otherwise I rewrite both files, and rows marked deleted are left out of the output.

Each till must call InitFaceData after holding and go back to the waiting state. After resuming, it has to set lblCzid and the header 操作ID to the returned ID, recompute dSpSum and iSpCount from the restored items, rebind the grid, and enter the selling state. Tests should cover a hold-then-resume round trip that restores the same items and ID. They should check that the other sales stay on file when one of several is resumed, and that both files disappear after the last one is taken.